The map pages in the Views namespace have two private helpers that break the project's naming style. They start with a lowercase letter, unlike sibling helpers such as SetShowMapLegend. The elevation one is also misspelled "Elivation", and the same typo appears in nearby comments. Please fix the casing and spelling so the code reads consistently and is easier to search. Nothing about how the pages behave should change.

Each map page has a private method for the kilometre-marker toggle and one for the elevation line, both camelCase. The elevation name also carries the "Elivation" typo, while the sibling helpers are already PascalCase, like SetShowMapLegend and SetLocationSettingsWarning. In this file the methods are called once from the constructor setup, next to the CameraIdled subscription. The elevation method also has an "Elivation Line" comment above the lines that set map.ShowMapElevationLine and appSettings.ShowElevationLine. I'll rename the two methods to SetKmButton and SetElevationLineButton and correct the comment. The bodies stay exactly as they are, including the try block and the way each setting is written back.

The methods are private, so the rename is local to each class. The other map pages have their own copies, and those call them from the constructor, from OnAppearing, and from the OnKmTapped and OnElevationTapped handlers. Every call site there has to be renamed in the same change or the build breaks. One of those copies also has an XML summary with the typo that needs fixing. I should still grep for any remaining "Elivation" in XAML or other code-behind. No new test is needed; a clean build and unchanged toggle behaviour are enough.